ZGUIManager has some noise that hurts readability. Two coroutines end with a `yield break` that does nothing, because each is already the last statement. CoinDraw stores a value in a temporary local that is used only once. The class should read cleanly, and behavior must stay exactly the same.

One coroutine ends by setting `time` to zero and activating `_loadingObject`. Another sets the upload packet type to SET_USER_INFO, yields one frame, and calls Init. Both then end with `yield break`. That statement sits at the very end of each iterator, where the method would end anyway, so it is redundant. Dropping it changes nothing about when or how the coroutine finishes. The yields earlier in each body keep them valid iterator methods, so the compiler still accepts them. In CoinDraw, the `cachedTransform` local only carries the label's transform into `ZGMenuProc_RePlay.GetCoinLabelDraw`, so I can pass the expression directly.

I am keeping this to pure cleanup. I won't restructure the coroutines or add null checks on the `_rePlay` chain. Any existing null behavior stays as it is. Nothing else needs to change because no signatures move. A check only has to confirm the same outcome as before: the loading object becomes active, Init runs after one frame, and the coin label draws with the given value.